Some local variables in the raid code are named as if they were class fields. In RaidProjectile, the local that holds the facing direction is called m_facingDirection. Elsewhere, locals are named m_infoPopup or the unclear lp. These names mislead anyone reading the code about scope and ownership. The local names should follow the project's convention, with no m_ prefix and clear descriptive words, and the behaviour must stay exactly the same.

RaidProjectile has two initialisation paths: one sets up the projectile visuals, the other sets up the impact visuals. Each path works out a SpawnFacingDirection from whether projectile.Attacker is a Defender, choosing Left for a Defender and Right otherwise. It then passes that value to InitialiseVisualsFromDefinition with CharacterType.Projectile or CharacterType.ProjectileImpact. The value is held in a local named m_facingDirection. The m_ prefix marks members in this codebase, so a reader might think it shadows or writes a field when it is only a method-scoped temporary. I rename it to facingDirection in both places. The ternary and the calls stay as they are. I could instead make a real field or a shared helper, since both paths compute the same direction, but that is a structural change beyond a naming cleanup.

The same problem exists in RaiderPicker. Two coroutines use m_infoPopup as a local, and the loop over m_allDefenders uses lp. These become infoPopup and defender. Before using defender as the loop local, I need to check the enclosing method for an existing defender in scope. The first info-popup coroutine does take a defender parameter, but it is a separate method, so that is fine. The redundant second null check after the yield break could be removed, but I leave it so the work stays a pure rename. No test should change. Compiling and running an existing raid flow is enough to confirm that behaviour is the same.